The properties on BookmarkTree, the per-day planning object, have names that hide what they hold. The day index within the week is called HideBitmap. The collection of hand-entered training units taken over from the previous week's plan is called FindOptions. The work-value deficit that drives the ordering of days is called ClearDrive. The planning code that fills, sorts and swaps TrainingDays reads as nonsense, and this makes it hard to check or change safely. These properties should carry names that say what they hold. The planning behaviour should stay exactly as it is.

In the planner, each TrainingDays[i] is a BookmarkTree. Its HideBitmap is set to i when the day is created, and it is set again whenever two days trade places in the swap loop, so the index stays in step with the array slot. The value is also pushed into indexITs and passed to resultTEs.OrderRegistry. FindOptions receives LastWeekPlans[0].ClearDrive(i), which are the units carried over from last week. ClearDrive is the deficit the greedy loop sorts on in descending order, and the loop compares it against TrainingEinheit.UVGruppe - count. Inside BookmarkTree, the doc comments already say what these properties really are. One says it "Entspricht dem Tag innerhalb der Woche", another speaks of the collection of units from the found catalog, and a third says "ArbeitsWertDefizit". The existing HasHaendischeTEs flag also hints at the right wording for the hand-entered units.

So I am renaming the properties to Day, HaendischeTEs and FehlendeWE, following those comments and the flag. I am not adding new properties with sensible names next to the old ones. That would leave two names for the same value, and the swap loop depends on exactly one index being kept in sync. The method ClearServer on BookmarkTree and the method ClearDrive(i) on the plan objects are different members and keep their names here. The DialogOptions.HideBitmap call in the HaendischeTEs setter is also a separate member, a method on another type, and it stays as it is.

The rename has to reach every use of these properties. That covers the constructor assignment, the guard in ClearServer that returns null when the day argument is greater than this.Day, the DayOfWeek mapping in the string formatting, the template DialogOptions built from the hand-entered units, and the comments that mention the old names, including the one in the swap loop. Because the type is a compiled C# class, any reference I miss should fail the build. Reflection or serialization that depends on the property names would not fail the build, and still needs a look.

Behaviour must not change. A useful test plans a week with carried-over units from a LastWeekPlans entry and some days marked for swapping. It should check that each day's Day still equals its array slot after the swaps, and that the order and content of the registered TEs match a run made before the rename.